The tests still use the database ID "management" for the management data centre, but the environment now identifies it as "999", so tests that seed or read management data, or check the management context's DBId, no longer line up. Separately, the seed for T_ORG_ORGANIZATIONS inserts values without naming columns and depends on the table having exactly those two columns. The tests should target the management data centre by its real ID and seed organisations reliably.

In this file, the login-languages test opens `new Session("management")` to seed T_BAS_LANGUAGE and T_BAS_LANGUAGE_L before it calls `GetManageDataCenterLoginLanguages("zh-CN")`. In the sibling test file, the BOS-version check also reads T_BAS_DATACENTER through `Session("management")`, and another test expects `GetManagementDataCenterContext().DBId` to equal "management". The management centre is now identified as "999". So each session opened with "management" probably writes to a database the service never reads, and the language lookup would not return the seeded '简体中文'. I am changing every such literal to "999", in this file and in the sibling file, so the seeding, the scalar read and the DBId assertion all point at the same centre the service uses. I'll grep for any other "management" literals in the remaining tests and fixtures. The "multilanguage" session stays as it is.

The org-list test runs `INSERT INTO T_ORG_ORGANIZATIONS VALUES (1, '100'), (2, '200')` with no column list. If the table schema gains more columns, which the other changes probably do, a positional insert breaks or puts values in the wrong columns. Naming FORGID and FNUMBER explicitly keeps the seed stable no matter how many columns the table has, as long as any extra columns accept defaults. That is better than padding the values to match the schema. The _L insert is left positional for now. The tests should pin down that the management context's DBId is "999", that seeded languages come back from it, and that the org list still shows the localized name.